In the menu scene setup, two things are not wired. The mode selection set never reports that its closing animation has finished, so the flow never moves on to the arena set or the casual one after the mode set closes. The arena set's progress bar also has no per-step reward pieces: it lacks the win-count labels, the reward icons and the "got" markers. The menu needs both so that the flow advances after mode selection and the arena progress bar can show its reward steps.

Right now the scene setup registers the arena UI set prefab for MenuSceneArenaUISet2 and does nothing else with it. Its progressBar is left with empty rewardableWinCountLabels, rewardIcons and gotObjects arrays, so any code that writes into them per reward step probably hits nulls. The MenuSceneModeUISet root has no animation clip for its "is_open" transition either. OnReadyForContentPanel never fires when the mode set closes, and that is the hook that brings up the arena or casual panel.

For the mode set I'll use the existing Clip helper on Wiring.Roots[typeof(MenuSceneModeUISet)].gameObject, with "is_open" set to false and an OnReadyForContentPanel event. That follows how PanelPrefab wires FriendDetailPanel's "transition" to its dismiss callback. A coroutine or timer would also work, but the file already drives these callbacks from clips, so a clip is the better fit.

For the arena set, the Wiring.Prefab call already returns the prefab object, so I can read MenuSceneArenaUISet2 from it and fill its progress bar with the existing Children helper, three per kind, just as the mission panel buttons are filled. gotObjects holds GameObjects, not components. I could make marker children by hand, but I'd rather create UILabel children and convert each to its gameObject, because that reuses the helper. One thing I need to check is whether calling Children twice for UILabel on the same bar makes separate children or hands back the same ones. If it returns the same three, each win-count label would also be a got marker. I also need to confirm that progressBar is non-null on the prefab at that point.

A test should check that closing the mode set triggers OnReadyForContentPanel, and that the bar's three arrays each hold three non-null entries once setup has run.